The spitter enemies that fire bullet waves (the floater and platform variants) no longer compile. The C# compiler cannot settle on one type for the expression that picks the firing direction. The build needs to work again, and the enemies should aim and fire exactly as they do now.

In SpitterFloaterEnemyMultiple, the direction is chosen by a conditional expression. When _facePlayerToFire is set, it uses the normalized vector from _firePosition.position to getFireTarget(). Otherwise it uses _fireDirection, which is a Vector2. The first branch is a 3D vector, since a transform position is a Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so the compiler cannot decide which type the conditional has and rejects it. SpitterPlatformBulletWave has the same expression, built from firePos, and fails the same way.

The smallest fix is an explicit Vector2 cast on the 3D branch. That gives both branches the same type, and the result is assigned to the Vector2 direction anyway. I keep the normalize before the cast, so the math stays as it is. Because of that order, z still counts toward the length, so the vector may not be exactly unit length in 2D; that is worth a look. The other bullet-wave spitters probably need the same check. A test should confirm that both aiming modes still hand the same direction to each BulletWave.